Removing a client should honour the caller's commitTransaction choice. Today the cascade removal of the client's installations, installation-contact links and the client itself commits and closes on its own at each step. The whole deletion cannot run as one transaction, so a mid-way failure can leave partial data behind.

This method removes a client by walking its installationRContact links. For each link it loads the installation via m_InstallationService.FindByIds and removes it when one is found, then removes the link, and finally removes clientBo through m_ClientService. Each of these calls uses the one-argument Remove overload, which, going by the existing comment, commits and closes for every link on its own. The method already receives commitTransaction, but that flag never reaches the inner calls, so a caller who passes false still gets commits partway through.

The fix is to pass commitTransaction to the three Remove calls, the installation, the link and the client, and to rewrite the comment to match. That way the caller decides whether to commit. I still need to check that the two-argument overloads on m_InstallationService, m_ClientService and this service do only the removal and leave the commit or close to the caller when the flag is false. A test should call this with commitTransaction false and check that nothing is committed until the caller commits, and with true that the removal is persisted.